The Prilalix customs-declaration service still carries an "已配置待扫描查询" receipt lookup and a pick-quantity check helper. They no longer appear to serve the current flows and clutter a partial class that is being reorganised alongside related service work. Remove them so the service only holds code that is actually used. No working caller or endpoint should break, and the remaining pick methods should behave exactly as they do now.

Today `GetReceiptListBySearch` runs a dynamic search on `v_receipt_list` and throws "未找到符合条件的数据，请重试！" when nothing matches. It then loads every `receipt_detail` row for the found receipts in one query, maps the masters to `ReceiptQueryDTO`, and returns anonymous objects with `MASTER`, `TOTAL` taken from `SKU_COUNT`, and `QTY` as the count of loaded detail rows. Its throw-on-empty behaviour also differs from the pick searches in the same class, which return null. `CheckPickQty` is a private helper that throws a `BusinessException` when the pick quantity exceeds the unpicked quantity. Nothing left in the class seems to rely on either one.

Before deleting, I need to confirm there are no remaining callers. For the private `CheckPickQty` that means a search within this partial class and its other parts. For the public `GetReceiptListBySearch` it means searching the whole project, including controllers and anything resolving the service through `IPrilalixService`. If the interface declares the method, that declaration has to go as well, or the build breaks. I will keep the `#region 已配置待扫描查询` markers even though the region becomes empty, so the class layout stays as it is. Cleaning up the region can be done separately.

No behaviour should change for the methods that remain. `ManualPick` and the other pick searches stay untouched. Verification is mostly a build: the solution must compile with the interface and any callers consistent. The existing pick-flow tests, or a manual manual-pick run, should still pass unchanged.